The highlight manager has three faults. First, it creates a walk marker once per interaction, which leaves stray markers under the highlights parent, when the scene should have a single walk marker. Second, holding the mouse over an interaction that has no ring, such as one that draws its own highlights, while show-all is active throws a NullReferenceException. Third, turning off all highlights also stops the input-checking loop, so input handling dies. All three should be fixed.

In Awake the walk highlight is instantiated and parented inside the loop that builds interaction rings, so one marker is made for every interaction and only the last is kept in walkHighlight. The rest are orphaned children of parent. I'll move the instantiation after the loop so exactly one marker exists. A test can assert that exactly one Ring(Clone) sprite renderer sits under Highlights. In the hover path, the condition to start a ring checks only that hoveredInteraction is null, that mouse button 0 is held and that showingAllHighlights is true. Then ShowHoverInteractHighlight runs, which probably looks up a ring that doesn't exist for interactions like hideModularHighlight ones. I'll add a GetTouchCircleForInteraction(interact) != null guard there rather than changing the show method. That way a ringless interaction simply never becomes hoveredInteraction, and the comment needs to say so too. A test can place a ringless interaction, enable show-all, hold the mouse over it, and check that the log holds no NullReferenceException.

DisableAllHighlights calls StopAllCoroutines, which its own comment admits also kills the CheckForInput loop started in Start. I'll stop only the show-all animation with StopCoroutine("AnimateShowAllHighlights"). The string form only works if that coroutine was started by name, so I still need to check how it is launched. If it was started another way, it won't be stopped.